When a template is swept into section feature lines, the points of each section can come out in the wrong order, so the line does not run across the path from left hit through template to right hit. Each section should keep that order, run toward increasing X, and drop duplicate points.

At present each section builds TemPts as left hit, template points, then right hit, and passes the list through SupExtPoint3d.PurgeDups(TemPts, False) before making the Polyline3d. I can't be sure from here what PurgeDups does to the order. The symptom points to it not keeping the list as built, perhaps by sorting. So the feature line can zigzag instead of crossing the path cleanly. I'll dedupe myself: group by the point's plan position rounded to 5 places and keep the first of each group. GroupBy keeps the first-seen order, so the section's own order survives and points that differ only in elevation at one plan spot collapse to the earliest. After that, I reverse the list if the first X is greater than the last X. When the ends tie in X, the list stays as it is.

The "count > 1" guard still applies after the dedupe. TemPts(0) is read before that guard, so it relies on the list never being empty. That needs a check. The sweep test along a 97-unit east path with SLOPES should pin down the order. Each of the first ten sections, facing north to south, should read Y of 28, 4, 2, -2, -4, then a right end below -30, for six points in all.